Every service class repeats the same JSON key names ("result", "data"), the success marker "OK", and two Spanish user-facing error messages as string literals. The messages are the lost-connection text and the "Hubo un incoveniente en el acceso a la información." text. Changing any wording or key means touching many files and risks the copies drifting apart. I want these values defined once and shared by all services. The behaviour and the messages users see must stay exactly the same.

In this service, two methods parse the server's JSON reply. The first, on an HTTP 200 response, checks json["result"] against "OK". When it doesn't match, it throws the server's own result text, and otherwise it returns json["data"] as a string. The second calls GetStringAsync, checks GetValue("result") against "OK", and throws the generic data-access message on mismatch. It then int.Parses json["data"]. Both map a WebException or an underlying SocketException to the hard-coded lost-connection message. The same literals are copied into the menu, drinks, payroll and rating services, so they are duplicated across the project.

I'll pull them into shared constants on a central class, AppConstants, with RESULT, DATA, OK, ERR_WEB and ERR_DATA_LAYER, and reference those everywhere. I'm choosing this over a shared response-parsing helper. A helper would also fold in the differences between services, such as this service passing the server's result text through while others replace it with the fixed message, and I don't want to change behaviour here. Each constant must hold exactly the current text, including the existing misspelling "incoveniente", so users see identical messages.

The edits are mechanical, but every service file needs them, including ones I haven't opened yet. I should search the project for leftover "result", "data", "OK" and the two Spanish strings. A test should pin that ERR_WEB and ERR_DATA_LAYER equal the current wording, and that a service still throws them for a socket failure and for a non-"OK" result.